The collision code in the gameobject class, and the matching code in another class, uses two Vector2 fields named dump and dump1. The names say nothing about what the values are. One holds the offset that pushes an overlapping sprite out of a rectangle it intersects. The other holds the vector between this object and a nearby platform, object or NPC, used for range checks before collision tests. Anyone reading or changing the collision code has to work out from context what each one means. Both should have names that describe their roles, with no change in game behaviour.

Right now gameobject declares two public Vector2 fields, dump and dump1, under a "collition detectione" comment. In the overlap resolution block, dump starts at Vector2.Zero. Each pass of the loop tries an offset of one growing distance, in order: up, left, right, down. It breaks on the first offset where the sprite's rectangle no longer intersects othersRect, and then adds that offset to pos. So dump is the push-out displacement. In the proximity loops, dump1 is pos minus the other entity's pos. For platforms and NPCs it also subtracts half their sprite size. Its Length() is checked against 850 for platforms, 300 for objs and 150 for NPCs before getcol is called. So dump1 is the separation between the two.

Nothing is broken here. The trouble is that the names hide meaning. "dump" suggests scratch storage, and "dump1" tells you nothing at all. The other class makes this worse. It declares its own dump and dump1 fields, but also has a local Vector2 dump1 in its push-out routine and a local Vector2 dump in its platform loop. There the same names carry the opposite roles. A reader moving between the two classes meets dump meaning a push-out in one place and a distance in the other. I want one consistent vocabulary: pushout for the resolution offset and apart for the separation vector.

I could turn these into locals in gameobject, since they are only written and read inside single methods. But they are public fields, and I haven't checked whether anything outside reads them. Moving them to locals would change the class's surface. I'm keeping the change a pure rename so behaviour and layout stay as they are. Narrowing the scope can be a separate step once I've confirmed no other code touches them. In the other class the uses are already locals that shadow the fields, and I'll rename those locals to match.

Because the fields are public, any external reference to gameobject.dump or dump1 will stop compiling. I need to search the project for those identifiers, including the other class's fields, and update every hit. Reflection or serialization by field name would be missed by the compiler, so that is worth a quick look too. Inside the other class, its push-out local must become pushout and its platform-loop local must become apart. The objs and NPC loops in that class probably use the same names and need the same treatment.

One edge case is shadowing. After the rename, the other class's locals pushout and apart still shadow fields of the same names, just as the old locals did. Behaviour is identical, but I must not drop a local declaration by accident. If I did, the code would silently write to the field instead. Every replacement has to be exact: the X and Y components, the four break checks per loop pass, and the final pos += pushout. A missed occurrence would either fail to compile or mix the old name with the new.

A test should confirm that behaviour is unchanged. Place a sprite overlapping a rectangle and check that pos ends up at the same nearest non-intersecting offset, with the same tie-break order of up, left, right, then down. Also check that getcol is still called under the same distance thresholds for platforms, objs and NPCs. A clean build with no remaining references to dump or dump1 is the main guard.